The updater falls short in two ways. When more than one process holds GTS.exe open, it should wait until every one of them has exited before swapping in the new executable. At present our tests only ever check a single holder, so we cannot tell whether this works. Also, when the updater restarts the program, an argument whose value contains a space, such as a directory path, arrives split into separate arguments. Restarted instances must get back exactly the arguments the user gave them, and the test should cover both cases.

The updater test starts one `sh` process that keeps GTS.exe open on descriptor 3 and stores it in a single `_holder` field. It runs the updater with `-user=me`, `/lang de`, `flag` and `-gts:restartDelay=5`, and then checks that the holder exits and that the restarted program gets the three normalised arguments. None of those values contain a space, and there is only ever one lock holder. So the test says nothing about a locked file held by several processes, or about values that need quoting.

The argument problem is in `GTCmdArgHandler`. It builds the restart command line by appending `-key=value ` for every key except `gts:restartDelay`, and it writes the value as-is. A value such as `/my dir` therefore becomes two tokens. I'll wrap a value in double quotes only when it contains a space. I prefer that to quoting every value because ordinary arguments then produce the same command line as they do today. Values that themselves contain quote characters are not covered by this change.

A few other spots come along with this. In `GTUpdater`, and in the service updater, the final `File.Delete`/`File.Move` of the update executable can throw while the old file is still locked. I'll wrap both calls in try/catch so a retry can happen instead of a crash. The comment on the rename step should say that either Delete or Move may fail and that `EnsureUpdate` retries. The service updater currently sleeps one second after `Stop()`. Instead it should wait up to 60 seconds for `Stopped` and ignore the timeout. The `RM_PROCESS_INFO` struct should get sequential Unicode layout; without that, reading several lock holders probably goes wrong.

In the test, I'll replace the field with a list of holders and start two of them, reading "ready" from each so both really hold the file before the updater runs. `Dispose` then has to kill any holder still running and dispose each one. I'll add `-dir=/my dir` as a single updater argument. The test should require that every holder exits within 10000 ms. It should also require that the passed-args file ends with `-dir=/my dir` as one line after the existing three. The checks for the file swap and the log file stay as they are.